The sonar device constructor passes the IMU command ids to its AHRS helper as bare numbers, with only a comment asking people to keep them in step with the Command enum. Those ids should follow the enum automatically, so editing it cannot quietly break IMU commands.

Right now the constructor builds its Ahrs with the literals 11, 14, 15, 16, 17, 18, 19. The comment says these are getImuData, getImuCal, and setGyroBias through autoGyroBias from Command, and asks readers to keep them in step. Nothing enforces that. If someone renumbers or inserts an enum member, the AHRS helper keeps sending the old ids. The obvious fix is to pass (int)Command.getImuData, getImuCal, setGyroBias, setAccelBias, setMagBias, autoAccelBias and autoGyroBias directly and delete the comment, since the code then says it.

The argument order has to match the Ahrs constructor's parameters exactly. I'll check that order, and that the enum values really are the literals used today, so behaviour doesn't change. The ISA500 and ISM3D devices have the same hard-coded call, plus literal ids in AutoPoller and SendMsg. They get the same treatment. A test should build each device and check that the ids its Ahrs holds equal the enum members.